The launcher's script-collection and list-building code has small readability issues. One local is used only once and just mirrors a property. Another is named `image` even though it holds an index into the image list. Tidy both so the code reads plainly, without changing behaviour.

In CollectScripts, the method copies ScriptPath into a local named scriptDirectory. That local is used exactly once, in the Directory.GetFiles call that searches only the top folder for "*.cs" files. The copy adds nothing, so I will pass ScriptPath straight in. The surrounding try still swallows a missing folder, and AddScript is still called with false for each file. The only difference is that the property is now read inside the try rather than just before it. That probably does not matter for a plain path property, but it is worth a glance at ScriptPath's getter.

In the list-filling loop over scriptFactory.Plugins, the local called image is really the integer picked by whether the plugin type is assignable to INexusRunScript: 0 for runnable scripts, 1 otherwise. The comment already talks about image indices, so renaming the local to imageIndex makes the call to listView.Items.Add read correctly. Nothing else reads that local. No test needs to change beyond confirming the icons and the collected scripts look the same as before.